When a checklist field's name contains characters such as "#" or "+", the checklist popup shows it wrong. A name like "Member ID #1 + 2" comes out cut short or with the plus turned into a space, and the values that follow the name in the popup's address may be lost. The popup should show the field name exactly as stored and still receive the rest of its parameters.

In p11_uc_Checklist the iframe src for p11_MyChecklist_PopUp.aspx is built by string concatenation. The only treatment the field description gets is replacing "&" with "~". Anything else goes into the URL raw. A "#" starts the fragment, so the browser drops the rest of the name and every parameter after FieldName (FieldNo, ChecklistNo, UserNo). A "+" is read back as a space. I could add more placeholder swaps for each character, the way "~" stands in for "&", but that list never ends. URL-encoding the name handles all of these at once. I keep the "~" swap and encode after it, because the popup page reverses "~" and should not need to change. Its query-string reading should then give back the original text.

The existing test is a good place to pin this down. I set the FieldNo 19701 title to "Member ID #1 + 2" before signing in. After selecting the row, I pull the iframe src out of the page with a regex, HTML-decode the "&amp;" entities, and fetch it in a second window. Then I assert that lbl_FieldName holds the whole name. That checks both the characters in the name and that the parameters after it still arrive. The test file probably needs a using for System.Text.RegularExpressions.